When a shield overcharger powers the generator through its node, nothing checks that the overcharge beacon effects actually appear on the node, or that the energy knots end up shielded. A regression test should confirm this, and that it runs without exceptions.

The existing tests in this class launch a game copy with scripted play commands and assert on the printed output, for example the lift animation test that ends on a coordinate line. Nothing yet covers the shield overcharger path. Here a placed overcharger feeds the generator through its node, and the energy knots should then report a shield. I'll follow the same pattern. I use CopyOfCreated with Play and the two object IDs, advance one second, print the "962(Clone)" node, and call Main.energyKnotsHaveShield on _MainObject.

The test should pin down three things. First, no "Exception" appears anywhere in the output. Second, within the printed node hierarchy, meaning the text after the print command, there are exactly two overchargeBeaconEffect(Clone) entries, each followed two lines later by a "ParticleRenderer: no material" line. Third, the output ends with the call echo followed by True. Counting with Regex ties the result to exactly two effects, so duplicates or missing ones fail. The file probably needs System.Text.RegularExpressions imported if it isn't already, and that still needs a check.